The tests repeat the same steps every time they use a debug tool: open the console with BackQuote, click the tool, maybe type or click, then close it. This is noisy, and an easily forgotten close step can leave the panel open. Each debug-tool use should read as a single step. The map generation test should also cover more generated maps.

Right now every test that needs a debug tool spells out Run("key BackQuote"), then Click on the tool, then any follow-up steps such as "type 20", Click("Apply") or Click("Miner"), and finally Run("key BackQuote") again. One test, RandomSpriteDecoratesEachCell, even skips the closing key. I'll add a shared helper beside Tap and Cells that takes the tool name plus a params list of raw commands, passes each one to Run, and always closes the panel. Using raw command strings such as "click Apply" means follow-ups like typing and clicking fit one signature, so I don't need an overload for each.

Every call site has to move over: Reveal Map, Set Materials, and Reactivate Companion with Miner. RandomSpriteDecoratesEachCell will now close the panel too, so its reading of screen lines afterwards probably needs a check. Separately, I'm raising the generator loop from 10 to 20 runs so spacing and reachability are checked on more maps.